Two problems in this control. Assigning the target control property can fail when the assigned value is empty, because it is docked regardless. And when a functoid replaces a Correlation transformation, the user is only warned if there is a code block. Declining the warning also does not stop the replacement. The user should always be asked, and "no" should cancel.

In the property setter, the event wiring and ContextMenuDisabled already sit inside a guarded block, probably a null check on value. The Dock = DockStyle.Fill assignment sits after that block, so a null value would throw before UpdateControlItems and PerformComponentChanged run. I'm moving the docking inside the same block so it is configured together with the other setup. A null assignment then still refreshes the items and raises the change notification.

In the replacement path, the Correlation check also requires HasCodeBlock, so a correlation without a code block gets no prompt and no RemoveCorrelation call. I'm dropping that extra condition. The other problem is that when the message box answer is not the confirming one, execution falls out of the if and carries on with whatever follows, so the replacement happens anyway. Adding an else that returns makes declining a real cancel. When enableWarnings is false, the short-circuit still converts silently to Expression. Tests should cover these cases: assigning null to the property without an exception; a correlation without a code block that prompts; declining, which leaves TransformationType as Correlation and keeps the correlation; and confirming, which switches to Expression and removes the correlation.